On the transfer page, going to the date picker's page and back resets what I had done. A new transfer's date returns to the default start date, and an edited transfer reloads its stored values over my changes. I can also press save without choosing both accounts. Picked values should survive that round trip, and saving with an account missing should be caught before anything is stored.

Today the date for a new transfer is set only inside the branch where "new" is present and fails to parse as a bool. So a parsed "new=true" never gets the default date, while a failed parse sets it on every arrival, including the return from the picker. I'll take the assignment out of that branch. The date will be set whenever isNew holds and e.NavigationMode is NavigationMode.New, so a back navigation keeps the picked date. In edit mode, FillTextBlocks(currentTransfer) runs on every OnNavigatedTo and overwrites unsaved edits. Rather than add a new flag, I'll reuse GlobalVariables.needUpdateDate, which the spending and revenue pages also gate on. I still need to check that this page sets and clears it the way the spending page's comment describes.

On save, fromAccId or toAccId can still be -1, meaning that account is unpicked. Before parsing the sum, I'll show AppResources.MESSAGE_CONFIRM_UNFILLED_FIELDS with OK and Cancel; I should confirm that resource exists. OK calls ReturnToMainPage without saving, and Cancel returns so the user stays to pick the accounts. Tests should cover four cases: the default date on a fresh new transfer, the picked date after a back navigation, kept edits after a round trip, and no save with either account unset.